The player info panel has only two pages today: daily challenges and VIP levels. When an achievement is completed, the red point on the main level button lights up, but the player has no place to see their achievements or claim the rewards. Add an achievements page to the player info panel. Each achievement should show its progress against its target and its reward. The claim button should let the player collect a finished achievement's reward exactly once. After claiming, the red point should clear.

Right now PlayerInfoState switches between two pages, Challenge and Vip. It sets a tab index on the switcher, toggles the two page roots active, and fills the challenge list from a copy of the DailyChallengeInfo rows. Clicks are routed by button name. The row button "achieve_goldbtn03" is already used by the challenge rows, and its handler casts the NGUIClick payload straight to DailyChallengeInfo. Achievements can already be done, and the red point shows it, but nothing in this panel lists them.

I'll add an Achievement value to PageInfo. Placing it after Vip keeps the existing switcher indices the same. A third page root is toggled alongside the other two, and a new tab button resets to that page. The page is filled from an AchievementAdapter fed with GameData's AchievementInfo rows. That adapter doesn't sort, so I pass the selection directly rather than making a copy the way challenges do. I think it's better to reuse the existing "achieve_goldbtn03" row prefab than to add a separate button name. Because of that, the click handler has to tell the two payloads apart. I'll try an `as AchievementInfo` first, and only if that is null fall through to the existing DailyChallengeInfo cast. For achievements, I call Reward() and Reset() so the row redraws. The double-claim guard should come from AchievementInfo.Reward itself and from the adapter hiding the button once the achievement is rewarded. I still need to check that Reward refuses to pay twice.

The test should open the level button and tap the achievement tab. It should check that the first row's name is rendered, then tap the claim button twice. It should then assert that gold went up only once, that the button is off, and that the main red point is off.